The selection wrapper decides whether the container's CountObjects and GetObjects calls succeeded by comparing each result to a bare 0. A comment has to explain that 0 means S_OK. The checks should state their intent directly, using the same success constant the related selection-container code already returns. That makes the "anything but success means no selection" rule readable at a glance, with no behaviour change.

There are three places in this class that treat a container result as success only when it equals the literal 0. Two are the CountObjects and GetObjects calls in GetSelectedComponents, and the third is the CountObjects call in the selection count property. A non-success result gives null or 0 instead of throwing. The literal hides the meaning, which is why one comment spells out that 0 is S_OK. The companion container class already returns VSConstants.S_OK from GetObjects, so I compare against that constant and import Microsoft.VisualStudio. Then I can shorten the comment so it keeps only the policy: any result other than S_OK counts as no selection.

I considered ErrorHandler.Succeeded, but it accepts every non-negative HRESULT, S_FALSE included. That would widen what counts as success. Exact equality with S_OK keeps today's behaviour. The ErrorHandler.ThrowOnFailure style used elsewhere would turn failures into exceptions, and that is the opposite of the documented intent here. The race where the selection shrinks between the two container calls is still handled: a failed GetObjects still yields null.

A test should cover three cases. A container that returns S_OK with some objects gives those components. One that returns any other code from CountObjects gives null from GetSelectedComponents and a count of 0, and one that fails only GetObjects gives null from GetSelectedComponents. S_FALSE must still be treated as no selection.